The C# indexing service's file watcher stops working when a folder is deleted while changes inside it are still queued. Deleting a subfolder of a project while an indexing batch is running can end watching, so later edits are never indexed. Watching should carry on. The change inside the deleted folder should be handled gracefully, and the project's remaining types should still be indexed correctly in the next batch.

When a batch is processed, each changed file is mapped to its project through FindNearestCsproj. That method walks upward from the file's folder and calls Directory.GetFiles on every folder it visits. If the folder has been deleted since the change was queued, which is the case for a delete event under a removed subfolder, GetFiles throws DirectoryNotFoundException. The exception probably escapes the batch loop and stops watching. The fix goes inside the walk. A folder that no longer exists is treated as having no .csproj, and the walk continues upward until it reaches the project folder, which still exists. I prefer this to a try/catch around the whole lookup because the project that owns the change can still be found, so the change gets attributed to it and the project is reindexed. The method's summary should mention that deleted folders are passed over. I am not sure whether other per-file lookups in the batch path also assume the folder exists. They still need a look.

The test has to make the race deterministic. I will use a 300 ms debounce and hook IndexingBatchStarted so the first batch, triggered by writing Added.cs, blocks on a ManualResetEventSlim. While it is blocked, I recursively delete the Sub folder holding Gone.cs and wait until FileChanged reports a Deleted event. Then I release the first batch.

The test passes if a second IndexingBatchCompleted fires and Team.Lib ends up with a TypeCount of 2. That count comes from the original type plus Added, with Gone no longer present.